The remote file list combo box crashes with a null reference when the list is refreshed before any control has been assigned, or when items exist but nothing is selected. Refreshing should work in both situations and fetch a fresh list from the server instead of crashing.

Right now the `_cb` field is declared without an initializer, so until something assigns it, `_cb` is null. Any path that reaches `_cb.Items.Count` before then throws. The refresh code also assumes that a non-empty list means there is a current selection. It calls `SelectedName().EndsWith("/")`, and that probably reads `_cb.SelectedItem`. When items are present but nothing is selected, that call probably fails on a null. I want to give the field a default `new ComboBox()` so the count check is always valid, and to tighten the guard so it also requires `_cb.SelectedItem` to be non-null before taking the relative-path branch.

I'm choosing to guard here rather than make `SelectedName` return an empty string. An empty string would silently fall through the `EndsWith("/")` logic with a meaningless path. With the guard, a missing selection simply takes the fresh-fetch path with `absPath` left empty. One thing still needs a look: whether the control is later reassigned to `_cb`, and whether the placeholder instance causes any side effects. A test should cover a refresh with an empty list, a refresh with items but no selection, and a refresh with a directory selected.